Every weapon spawns its bullets, lasers and charge shields at the same fixed height, but the value 7 is typed separately into each weapon. Tuning that height, or keeping it in step across weapons, means finding every copy. One shared value should govern the spawn height, with unchanged behaviour today.

In this shield weapon, makeShieldBullet spawns the charge shield at the world point's x and z with y forced to 7.0f. While the charge is held, the update path snaps the shield back to that same 7.0f height at the current fire point. Other weapons do the same with their own 7 literals in fire, multiFire and fireLasers. Nothing ties these copies together, so one edit could leave a shield floating at a different height from the bullets.

I'll have every weapon read one named height, BASE_FIRE_HEIGHT, which probably belongs on the shared weapon base class. Each weapon keeping its own field would only scatter the literal again. The value has to stay 7 so spawn heights don't change. I'll also fix the comments in the other weapons that say "7". A test should check that a spawned shield, and one repositioned while charging, keeps the touch x and z and sits at BASE_FIRE_HEIGHT.